The SQLite data class reaches the progress bar through a path that names the application's root, unlike the rest of the code base now being tidied. The progress-bar calls should use the same short reference as other callers, with unchanged behaviour.

In the table update routine, each row bumps currRec and calls basicInventory.mData.ShowProgressBar with the table name and a "x of y" message when showProgressBar is set. The Finally block clears the bar with an empty string. Those are the only two places here that spell out basicInventory; elsewhere the code uses mData directly, as ctrlSheet does with mData.SystemFields. The fully qualified path probably ties this class to a specific root namespace or project name, which is fragile while modules such as gBase are being turned into classes and call sites are being qualified by their owning type instead.

I'll drop the prefix and call mData.ShowProgressBar in both spots. I won't touch the message format, the counter, or the cleanup order: Finally still clears the bar before the connection closes. mData needs to resolve unambiguously from this class, and other basicInventory references probably still need a look. A build plus a run with showProgressBar on should confirm the bar still advances and clears afterwards.